The subtitle stream interface exposes its accessors under meaningless names (Z, AB, CB, BB, I), so callers such as the SubtitleStreamInfo constructor can't tell which call returns the id, FourCC, codec name, language or subpicture type. Give them descriptive names so the code reads correctly.

Right now the SubtitleStreamInfo constructor that takes an ISubtitleStream fills Id from Z(), FourCC from AB(), CodecName from CB(), Language from BB() and SubPicType from I(). Bitrate and Length are set to constants. The mapping only makes sense if you check each return type on the interface. Z returns int, AB returns uint, BB and CB return string, and I returns SubPicType. Even then the two string methods can be mixed up with each other. That ambiguity is the real problem. It is easy to swap language and codec name without noticing.

I will rename the interface methods to GetId, GetFourCC, GetCodecName, GetLanguage and GetSubPicType and update this constructor to match. I am not adding wrapper properties. The interface attributes stay as they are: PreserveSig on the first three, and the comment noting that the string getters throw on native failure. If the method order and signatures stay unchanged, the COM vtable layout is probably unaffected, but that needs a check. Every other caller of the old names must be updated too. A test should build SubtitleStreamInfo from a fake stream and assert that each field gets the value from the matching getter, especially Language versus CodecName.